Several places in this code base carry casts that do nothing: a value cast to a type it already has. They make the lock-list and agent-config code harder to read and draw redundant-cast warnings. I want them gone, with no change in behaviour.

When the process is not MFT, the code hands out lock-list block numbers by storing `m_NextLockListBlockNumber + 1` back into the field, wrapped in a `(long)` cast. The field takes a long, so it is probably a long already. A long plus the int literal 1 is still a long, so the cast changes nothing. Overflow behaviour is also the same, because the sum is worked out in long either way. In the config path, when bit 1 of `Options` is set, the code casts `tempStatusGetConfigDB.AgentConfigs` to `SPIComConfigLib.DBAgentConfig.AgentConfigsDataTable` and then loops over its rows to OR flag 8 into each one. I still need to confirm that the `AgentConfigs` property on that typed dataset already returns that table type.

Either way, `foreach` casts each element to `DBAgentConfig.AgentConfigsRow`, so the loop does the same work. The same cleanup applies to the other files, such as the `(IContextChannel)` casts on `InnerChannel` and the `(Stream)` casts before the serialize calls. A test should check that the project builds without new warnings, that block numbers still go up by one, and that setting bit 1 still sets flag 8 on every agent config row.